PuttySettings carries a full set of PuTTY session options and a colour list, but nothing in the application ever reads or sets them. There is no SSH panel or view that would use them. The class should hold no PuTTY options, so the settings model matches what the product actually supports. The tests should stop pretending those options round-trip.

PuttySettings is the binary settings object that SshSettingsBase stores. Its constructor sets PuTTY's own defaults: LocalEcho and LocalLineEditing to Auto, LogFileMode to AskUser, BackspaceKey to Control127, and an empty Colours list. It also exposes properties for cursor, logging, font quality, keypad, function and home/end keys. Since nothing sets these from a UI, they are dead state. I am emptying the class rather than wiring up an editor for it. It stays a BinarySettingsBase subclass so SshSettingsBase keeps a concrete payload type. The enums and PuttyColour probably lose their last users, and whether to drop them still needs a look.

The round-trip test currently builds an SshSettingsBase, sets FunctionKeys to VT100p, adds a colour, and asserts on FunctionKeys, LocalEcho and the colour's Red after SetBinSettings. That no longer compiles, so the PuTTY half goes. The VNC assertions on client, cursor type, port 5900 and the own-file path stay as they are. A remaining check could confirm that an empty PuttySettings still round-trips.